The on-screen human count and ratio are off when a human dies. The count is taken while the dying human is still attached to the earth, and a workaround forces a count of 1 to show as 0. That also hides a real last survivor. The displayed count should match the humans actually alive on the earth, with no special cases.

Right now the count in the manager comes from counting HumanScript components under the earth, not from add and remove calls. HumanScript calls HumanManager.removeHuman() before PoolManager.Death(gameObject), so the dying human is still a child of the earth when the recount runs. To cover for that, a static `started` flag is set once more than one human exists, and afterwards a count of exactly 1 is forced to 0. This treats "one human left" as "none left," which is wrong whenever a single human is genuinely alive. The flag is also static, and it is only reset where the other fields are initialised.

The root cause is ordering. In HumanScript, I'll call PoolManager.Death first and removeHuman after, so the recount happens once the human has probably been moved off the earth into the pool. I still need to confirm that Death really reparents or deactivates it in a way GetComponentsInChildren won't see. Then I can drop `started` and the forced zero completely. A test should check that killing one of two humans shows 1, and that killing the last one shows 0.